During the street-lamp step of the new-player guide, placing the lamp before it is unlocked shows the hint "建筑还没解锁呢，快去解锁吧！". The guide still moves on to the next step, although nothing was built. The player then sits on a later step with no lamp placed, and the tutorial's state no longer matches the homeland. A refused placement of a locked building should leave the guide step as it was, so the player can unlock the lamp and try again.

In `UIShowJianZhu`, the confirm handler shows the "not unlocked" hint through `HintCreat` when a building is locked. It then carries on out of that branch and reaches the tutorial block at the bottom. The comment there says these steps advance only when the building path completes, and that the market path returns earlier. The locked branch does not return, so it falls into the same step checks. At step 22 the guide advances even though placement was refused. The cause is just that missing early exit.

The fix is a `return` right after `HintCreat` in the locked branch, matching how the market path already leaves. I'll also update the comment to name the locked case. I could instead guard each step check with an "was it placed" flag, but that spreads the condition over every tutorial step. An early exit keeps the existing rule that reaching the bottom means the build succeeded.

The existing guide test that drives step 22 to 23 depends on the fall-through: it never unlocks lamp 3061. In the real flow, task 28's second stage unlocks it, so that test should seed `DicDebris[3061]` as an unlocked lamp alongside `isludeng`. It should then assert that the debris type ends as "XSjianzhu", which shows the build really happened. A new test should start at step 22 with the lamp still locked and confirm the placement. It should check that UIHint contains the locked message and that `step` stays at 22.